When an AI assist view has no AssistStyle assigned (it is set to null), adding a response that carries suggestions fails, because building the suggestion chips and the response action icons assumes a style exists. Such responses should still render their chips and action icons, falling back to default appearance.

The suggestion view's constructor builds an SfChipGroup and reads SuggestionBackground, SuggestionCornerRadius, SuggestionTextColor, SuggestionStrokeColor and SuggestionStrokeThickness straight off chat.AssistStyle. With AssistStyle null, that dereference throws before the chip group is assigned. The copy and regenerate icon labels in AssistViewChat read NormalActionViewIconColor the same way, so they fail too. Rather than substituting a freshly built style object, I'll use null-conditional access. The color and background properties accept null. Corner radius and stroke thickness are value types, so they need a fallback of default. Other AssistStyle reads in the project probably need the same treatment; I still have to check them.

The test should set AssistStyle to null, add a request and a horizontal response with one suggestion, then assert that four ActionIconViews are built and that the chip label's text matches the suggestion.